The static constructors of the NPOS biografi prefill classes use cryptic local names such as `sw` and `t` around the cache warm-up call and its elapsed-time log. That makes them harder to read and inconsistent with each other. They should read clearly, with logging behavior unchanged.

Today the static constructor creates a `BiografiHjelper` and stores the current time in a variable called `sw`, though it is a `DateTime` and not a stopwatch. It then keeps the task from `HentOgCacheNposBiografiHjelplister()` in `t`, used only once. If `t.GetAwaiter().IsCompleted` is true, it logs the seconds since `sw`. Neither name says anything, and sibling classes spell the same idea differently, some with `System.DateTime` and a `cacheTask` local.

I rename `sw` to `startTime` and call the method inline in the `if`, dropping `t`. The call order, the timing and the log text stay exactly as they are. I am not touching how the task is awaited, because that is a separate question that still needs its own look. The kommuner, fylkeregioner, perioder and institusjoner siblings get the same edit. The fuller-form classes lose the `System.` qualifier and the local too. A test only needs to confirm the constructors still run without throwing.